The Jira transfer rule action still relies on old conventions that the rest of the help desk code is moving away from. It queues itself with a bare magic number and no module context. When the transferred issue is saved, it raises rules under the old edit-issue event name. We want it to queue with the proper rule action type, tagged as a help desk job. We also want it to fire the same issue-update event that other issue edits now use, so rules subscribed to issue updates react consistently.

Right now `AddToQueueAsync()` serialises `_request` and passes the literal 153 as the action type. There is no module argument and no value for the trailing flag. That number means nothing to a reader and can silently drift from the action type list. Later, after the Jira fields are written, the action builds a `RulesInvoker` with `EventType.EDIT_ISSUE`. The comment beside that call notes that it runs with the issue snapshot read before the Jira fields were saved. Elsewhere event names are being renamed to descriptive forms. Examples are `UpdateIssueCategory`, `AssignedOrganizationalStructureToPerson`, and `ProcessedIssueWorkflowStageAction`. The issue-edit event should follow the same pattern as `EventType.UpdateIssue`.

For the queue call I use `(int)RuleActionTypeEnum.JiraTransferIssue` instead of the literal. I pass `(int)MHModule.HelpDesk` as the module and `false` as the last argument, which is the overload the base queueing method probably expects now. I still need to check two things. The enum member's value must equal 153, so jobs already queued and their consumers keep resolving to this action. I also need to confirm what the boolean controls before settling on `false`. With `MHModule` coming from `Pelbefen.Shared.Common`, that using is needed. The imports for Firebase, device discovery and `Pelbefen.DTO.Common` look unused here, so I drop them.

Tests should pin down a few things. The queued job carries the JiraTransferIssue type and the HelpDesk module. Invoking the action triggers rules registered for `UpdateIssue`. Those rules still receive the pre-save snapshot the comment describes, which I am not changing. Other places still raising the old event name probably need the same rename.